The `getAttr` overrides on the DOMAINMODEL wrapper classes, `Domainmodel_PartToIndividualPartAssociation` among them, never check for a pending native exception. A native failure during `getAttr` is therefore not raised to the caller, who gets a value back as if the call worked. These overrides should surface native errors the way the other accessors do.

Today `getAttr` picks either the `SwigExplicit` P/Invoke entry or the virtual one, depending on `SwigDerivedClassHasMethod` with `swigMethodTypes17`. It wraps the result in an `OdRxValue` with ownership false and returns it. Its own comment says that, unlike the other accessors, it does not look at `SWIGPendingException` afterwards. So an error queued by native code stays pending, and per a comment in another class, it surfaces only at the next call that does check. That misattributes the failure and hands back a value that may be bogus.

The fix is to follow the existing pattern. After building `ret`, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()` before returning. The ownership flag and the dispatch logic stay as they are. The comments that describe the missing check have to go, and the same change is needed in every other DOMAINMODEL class with this override. A test should make native `getAttr` fail and assert that the exception is thrown from that call, not from a later one.